In the WebAPI tools code that re-links bin allocations to their item's sub-lines, the fallback variable is named `lin`, which says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

When a bin's LineId matches none of the item's SubLines, the code falls back to the first sub-line whose DistNumber equals the bin's DistNumber, compared with EqualsICIC. If one is found, it copies that sub-line's LineId onto the bin. The variable holding that fallback is called `lin`, which is easy to confuse with the neighbouring `line` and hides the reason for the lookup. The reason is that this is the line carrying the same batch or serial number.

I am only renaming it to `sameBatchLine`, inside that one block. The FirstOrDefault predicate, the null check and the assignment stay exactly as they are. The variable is local to the `if (line is null)` block, so nothing else in the file or project refers to it. No new test is needed beyond the existing behaviour staying the same. A bin with an unknown LineId still takes the LineId of the first sub-line with a matching DistNumber, and it keeps its own when none matches.